The workspace details service does not build cleanly. Its open-anomaly counts for the last seven days, 24 hours and hour compare each alert's status against a status type that probably does not match what `AnomalyAlerts` records. The dashboard needs these three figures to compile and to count open anomaly alerts correctly, keeping their existing overlapping windows.

Today the anomaly section of the stats method runs three queries against `db.AnomalyAlerts`. Each one filters on `Status == AlertStatus.Open` plus a `DetectedUtc` lower bound (`last7Days`, `last24Hours`, `lastHour`) and counts the matches. `AlertStatus` probably comes in through the `Models.Amazon` import. The alert entity's `Status` is probably typed as `AnomalyAlertStatus`, so the comparison is either a type mismatch or quietly points at the wrong enum. I still need to check where `AnomalyAlertStatus` lives and that it is reachable through the imports that remain, most likely `Models`.

The fix is to compare against `AnomalyAlertStatus.Open` in all three queries. I don't want a cast or a new alias, because those would keep the unrelated enum involved. If nothing else in the file uses `Models.Amazon`, I drop that import; the compiler will say whether anything depended on it. The windows stay overlapping, as the existing comment says: an open alert from the last hour also counts in the 24-hour and seven-day figures. A test should seed alerts that are open and not open at various `DetectedUtc` ages. It should then check that only open ones are counted and that the three counts nest correctly.